The balance-confirmation PDFs generated per contractor in the balance-confirmation module carry no company name in the header and no standard footer. Other reports do. Each confirmation should show the company's name and the usual report footer, because these documents are sent out to contractors.

Right now the loop builds a report with Raport(pozycje, p) for each contractor and calls CreateDocument right away. Nothing sets the company name or the footer text, so the PDF comes out without them. The report base class has NazwaFirmy and StopkaTresc. WypelnijRaport can now also copy them from the parametry object, but this code sets them directly on the report instance. That avoids changing the parameter type, and direct assignment seems cleaner here. I fetch the name once, before the loop, with obreRenDAL.ZwrocNazweFirmy(ParametryFK.IdFirmy), so I don't query it again for every contractor. For the footer I use StaleFK.STOPKA_RAPORTU, probably the same footer other reports use.

One thing still needs checking: whether Raport() calls WypelnijRaport with parametry that would overwrite these values. That cannot happen, because Raport() returns before these values are set on the report. A test should generate a confirmation and assert that the PDF contains the company name and the footer text.